Some local names in the therapy parsing validation code say nothing about what they hold, and a few are misleading. The loop variable over a download's invalid packets is just "temp". In the session merge, the summary built from the merged event log is called "originalSummary", though it is new, not the original. We want names that say what each value is, so the merge and validation logic reads correctly. Behaviour must not change.

In the method that collects errors from a UDF download, the loop over udfDownload.InvalidPackets names each element "temp", then casts it to UDFv1Packet and adds that packet's Errors. "invalidPacket" says what it is. The worse case is in the session merge. When both dest and source have a summary, the code calls GenerateCompleteSummary(mergedSession), so it builds a summary from the merged event log rather than adding up the two old ones. That value is stored in "originalSummary". Then ClearStatistics runs and the value is passed to AddStatistics. A reader could think the pre-merge summary is being put back, which is the opposite of what happens. I'll call it "rebuiltSummary", which fits the comment already above it.

This is only a rename inside each method, so logic and conditions stay the same, including the null check before AddStatistics and the pHistogram handling. Sibling validators use similar "temp" loop naming ("temp" over InvalidPackets and "tempDiag" over DeviceDiagnostics), and ValidateSupportedCDBVersions names its results "supportedCDBVersions". I'll rename those in the same pass so the naming is consistent. No new test is needed. The existing merge and validation tests should pass unchanged, in particular that a merged session keeps a summary only when both inputs had one, and that invalid non-UDFv1 packets add no result.